Frontier no longer builds against the reworked spin-controller and accumulator APIs. The free-spin accumulator setup has to compile again and behave as before: the same accumulated free-spin controller, the same loyalty callback, and the Vegas PTS icon still enabled.

The free-spin accumulator setup fetches the controller with GetSpinController<AccumulatedFreeSpinController>() and stores it in a FreeSpinController local. It then calls SlotsAccumulatorFactory.CreateFreeSpinAccumulator and passes the icon flag as the named argument useVegasPTSIcon: true. Both points probably break now. The getter most likely returns ISpinController, so assigning to the concrete base class no longer compiles without a cast. The factory's last parameter was probably renamed or reshaped, so the named argument fails to resolve.

I'll type the local as ISpinController rather than adding a downcast. The callback already casts to AccumulatedFreeSpinController, as the comment says, so the local only needs to be passed through. I'll pass true positionally, which keeps the flag's meaning as long as it stays the final parameter; I still need to confirm that against the factory. A check should confirm that the accumulator still receives the accumulated controller, that the cast inside the callback succeeds, and that the Vegas PTS icon is still shown.